The Window wrapper is hard to read and review. It calls native helpers through names like gip, grl, grk and gsl that say nothing about what they do. A local that holds a window handle is named as if it were a device context. Several redundant casts clutter the scaling arithmetic. Anyone checking focus, positioning or show-state behaviour has to guess which native call is made. I want the code to read plainly, with the native operations under their recognisable Win32/MFC meanings. Behaviour must not change: the same calls, the same flags and show commands, and the same truncation and scaling results.

Today the Window class reaches the native layer through Module1 helpers whose names are unclear: gip, grl, grk and gsl. Their call sites show what they do. In Focus, gip is called on the CWnd, and then grl is applied to GetFocus() and compared with that same CWnd, so these are set-focus and a handle-to-CWnd lookup. grk takes a CWnd, an insert-after value of 0L, x, y, cx, cy and a flags word such as 22U, 21U, 5U or 6U, so it is SetWindowPos. gsl takes the CWnd and a show command of 5/0, 6, 3 or 9, so it is ShowWindow. I will give them those names: SetFocus, FromHandle, SetWindowPos and ShowWindow. That way the code says what it calls, and a reader can check the numeric arguments against the documented meanings.

A few other things hurt readability. In GetDeviceIndependentScale the HWND__* local is called windowDC, while the real DC sits in dc. That invites someone to pass the wrong value to ReleaseDC, so I will rename it to window. GetWnd copies base.UnmanagedObject into a temporary only to call ToPointer on it, and I can call ToPointer on the property directly because the IntPtr value is copied anyway. Focus casts both pointers to IntPtr before comparing them. Comparing the two CWnd* values directly means the same thing.

The casts to double in the scale and size arithmetic are redundant. GetDeviceCaps returns an int, and dividing it by 96.0 already promotes to double. In DeviceIndependentSize and the position setter, the inner (int) truncation must stay, because the comment there documents that the value is cut to an integer before scaling. For example, 100.7 at scale 1.25 gives 125. Only the outer (double) cast goes, since multiplying an int by the double scale already produces a double, and the outer (int) cast still truncates the product. I am keeping the explicit integer casts on purpose. Dropping them would change results.

I am deliberately not touching the flag and show-command literals or the branch structure of the state setter. Named constants would help, but they are a separate step, and keeping the literals makes it easy to confirm that nothing moved. The state setter's fallthrough also stays as it is: any value other than Minimized or Maximized sends 9, as the existing comment says.

The renames only compile if the corresponding declarations in Module1 are renamed too. Any other callers of gip, grl, grk or gsl elsewhere in the project probably need the same update, and I still need to search for them. I also need to check that the new names do not collide with existing Module1 members. Something like GetFocus already exists there, and SetFocus or ShowWindow might too, with different signatures, which would make overload resolution pick the wrong one.

Tests should pin down that behaviour is unchanged. DeviceIndependentSize and the position setter need to keep truncating before and after scaling; the documented 100.7 at 1.25 giving 125 is a good case, as is a fractional coordinate in the position setter. Each setter must pass the same flags (22, 21, 5, 6) and show commands (5 or 0 for visibility; 6, 3 and 9 for state), including an undefined state value falling back to 9. Focus must still return true only when the focused window maps back to this CWnd. GetDeviceIndependentScale must still return 1.0 on both axes when no DC is obtained, and must release the DC against the same window handle it was taken from.